The settings control no longer builds against the current DradaVan library. It refers to user types, module values and group values by names the library no longer has (Produce/Support, Main/Local, G1/G1_MB). Inside the RalriNia.UserCtrl namespace, the bare `DradaVan` prefix also resolves to the namespace rather than to the class that holds these enums. The control should compile again and keep its behaviour. Engineering and after-sales logins must still grant their levels, and the base-info permission must still be read and written on the right module for each power group.

Today the control reaches the library's enums through a bare `DradaVan.` prefix, as in `DradaVan.UserType.Produce`, `DradaVan.ModuleEnum.Main` and `DradaVan.GroupEnum.G1`. Inside `namespace RalriNia.UserCtrl`, that prefix binds to the `DradaVan` namespace, not to the `DradaVan.DradaVan` class where the enums are nested. Two of the sibling files spell it out as `DradaVan.DradaVan.ModuleEnum`. On top of that, the member names themselves have moved on: the library now uses `Manufacturer` and `Agent` for user types, `MainCtrlBoard` and `ALL` for modules, and `Mid_Power_中功率` and `High_Power_高功率` for groups. So this file fails on two counts, the lookup and the names.

For the lookup, I could prefix every use with `DradaVan.DradaVan.` as other files do. A better fit here is `using DradaVan = global::DradaVan.DradaVan;` inside the namespace block. The `global::` qualifier keeps the alias from binding to itself, and every existing `DradaVan.X` expression then resolves to the nested types without touching each line. The other partial of `MySetting` needs the same alias, because it uses the same short prefix. I am also dropping `System.Windows.Markup.IComponentConnector` from this class header. The XAML-generated partial probably supplies the connector, so this declaration only needs to name the base class. I should confirm that the generated file still carries the interface and its `Connect`.

For the names, the mapping has to preserve meaning, not just compile. The two login paths in both handlers map by role. The engineering path, which shows `grid_Setting` and hides the password grid, becomes `Manufacturer`. The after-sales path becomes `Agent`. The group/module pairing is the part that needs care. The old single-board group `G1` was always paired with `Local`, and `G1_MB` with `Main`, the main board. I map these to `Mid_Power_中功率` with `ALL`, and `High_Power_高功率` with `MainCtrlBoard`. That matches how the calibration file pairs them when it decides whether to show the maintenance row. I apply that pairing in `FiberLaser_CallBack_Enable_BaseInfo`, in the `now_Enable` lookup on `dic_Module`, and in `myButton_Admin_Enable_Click`.

Single checks on `ModuleEnum.Main` become `MainCtrlBoard`. These are the branch that chooses `Write_Enable_BaseInfo_MB` over the plain write, and the export that writes "主控板" in place of a numeric module ID.

A few edge cases need attention. The callback returns early for any module that doesn't match the current group. If the pairing were wrong, the permission indicator would silently never update rather than fail loudly. For a group outside the two handled ones, `now_Enable` stays null. That null-equals-null comparison still behaves as before, since none of its logic changes. `dic_Module` must actually hold an `ALL` entry on mid-power units and a `MainCtrlBoard` entry on high-power units, or the indexer throws. That still needs a look in the laser class. The Enter-key path calls the login handler with null arguments, and the renamed values don't affect it. The comment above `now_Enable` still mentions G1 and G1_MB, so it is worth refreshing.

A test should pin down several things:
- The engineering login sets `MainWindow.userType` to `Manufacturer`, and the after-sales login sets it to `Agent`.
- With `myGroup` set to each of the two power groups, the admin-enable button writes to `ALL` or `MainCtrlBoard` respectively and records "基本信息设置权限" ON.
- The enable callback ignores a module from the other pairing.
- The base-info export labels `MainCtrlBoard` as "主控板" and other modules by number.